A character's facing is stored as a bare integer (0 to 3), and the melee swing effect and the player's movement and attack code all compare against those raw numbers. Only a comment tying them to the W, D, S and A keys explains what they mean. Facing should read as named directions everywhere, with no change in how the game behaves.

Right now the melee effect's constructor picks the sprite rotation and spawn position by checking `owner.Facing` against 0, 1, 2 and 3. The player code sets those same numbers from the A, D, W and S keys and checks them again for the shoot and melee sprites. The mapping (0 north/W, 1 east/D, 2 south/S, 3 west/A) lives only in a comment in the effect, so any change in one place can quietly drift from the other. I'll replace each literal with a cast from a `Direction` member (`North`, `East`, `South`, `West`) and drop the comment, since the names now say it.

I'm keeping `Facing` as an int and casting, not turning it into an enum-typed property. That keeps this a pure renaming: other readers of `Facing` probably still expect an int and would need checking before a type change. This only works if the enum's members have exactly the old values, North 0, East 1, South 2, West 3. Otherwise the branches would swap and the swing would appear on the wrong side. The position and rotation logic inside each branch stays as it is, including the `Owner` versus `owner` use in the west branch. A test should pin that each key sets the expected facing and that the melee effect's rotation and position for each facing match what they were before.